The bullet-hit code in the Bullet script is hard to read because of misleading names. The blood effect spawned on a hit is held in a variable called newBulletConst. The mesh renderers gathered for cleanup sit in an array called childCount. FindTagOfParentObject takes its tag under the parameter name typeName. The callback that sets the time scale during the slow-motion kill effect is called f1. I want these renamed so each name says what the thing is. Behaviour must not change, especially the slow-motion tweens, which find their callback by name.

When a bullet hits an enemy, this code spawns the blood prefab at the enemy and faces it toward the main camera. It then moves the effect to the bullet mesh and turns it to match the hit normal. It destroys the effect after 4 seconds and parents it to the hit collider. Next it schedules the third child and every child MeshRenderer's object for destruction after 3 seconds. Finally it runs two iTween ValueTo tweens. One eases Time.timeScale to 0.01 over 0.3 seconds. The other, after a 1.4 second delay, takes it from 0.3 to 1 over 0.05 seconds. Both pass "f1" as the onupdate handler and set ignoretimescale.

The logic is fine. The names are the problem. newBulletConst holds a blood effect, not a bullet. childCount is an array of renderers, not a count. typeName in FindTagOfParentObject is compared against t.tag, so it is a tag name. f1 says nothing, yet the comments already say it sets the time scale and that it is called by name. Each name sends the next reader the wrong way.

I'll rename them to bloodEffect, meshRenderers, tagName and SetTimeScale. The rename must be exact everywhere. The hard part is f1. iTween finds the "onupdate" method by its string through Unity messaging, so the compiler can't catch a mismatch. Both ValueTo calls must use "SetTimeScale". The method must still be public, take one float, and keep its body of Time.timeScale = value. If either string kept "f1", the tween would quietly fail and the slow motion would never start or never end, leaving the game stuck at a low time scale. I'll update the comment above the tweens too, since it names the method and warns about keeping the name and signature.

The cast (MeshRenderer[]) on GetComponentsInChildren<MeshRenderer>() is redundant because the generic method already returns that array type. I'll drop it with the rename, which changes nothing at runtime. The doc comment on FindTagOfParentObject names the parameter and says it is trimmed, so it needs the new name as well.

Other references still need checking. Anything else that sends the message "f1" to this object, or a SendMessage or animation event using that name, would break. I'll search the project for the string "f1" and for the method's callers before finishing. Code outside this class can't see the local variables, so those are safe to rename. The parameter rename doesn't affect callers unless some use named arguments, which is unlikely but worth a quick search. Other scripts in the same cleanup rename vague locals and a misspelled method too, like JoyStick's ray variables and GameMessageHandler's SetDialogTextActive. They don't touch this class.

A test should check that a hit which triggers the kill effect still drops Time.timeScale toward 0.01 and brings it back to 1 after the delay. That proves the string-based handler resolves. I'd also confirm the blood effect still appears parented to the hit collider and is gone after 4 seconds. FindTagOfParentObject should still return true and set enemySoldier when a parent carries the tag, including when the tag argument has surrounding whitespace.